The IOS stock-receipt test can hang when it plays the partner picker. Its timer-driven handler waits for the supplier's row to appear in the list. If that handler runs while the list is still loading in the background, the rows never arrive. The test should act only once the list is loaded, and it should never wait indefinitely.

Today the Otevrit timer finds a visible UI_Seznam with no Tag and marks it. It then calls WaitFor until the grid holds a row whose ID equals Dodavatel, and only after that selects the row and clicks BtnOK. The partner list fills its grid in the background and pumps messages before it does. That means our tick can fire inside that pumping and block in WaitFor on rows that cannot arrive until the tick returns. The shared Dialogove module now has Pripraven, which is false while the grid's DataSource is still Nothing, and Prosle, which cancels open modal windows once a deadline passes. I'll use both here the same way the other suites do.

The tick will just return while the list isn't ready and try again on the next tick, and the WaitFor goes away. I'll set Konec two minutes out. Once it passes, Prosle cancels the dialog and the supplier is never chosen, so the test fails instead of hanging. I'm counting on a filled DataSource meaning the Dodavatel row is present; if it isn't there, First will throw, which still gives a visible failure.